The menu tests and the in-game interface tests each build the same test harness by hand. Each one picks a free local port, starts a loopback server that records the packets it receives, points the client at it, connects, and defines its own frame-pumping and waiting loops. The menu tests also have their own way to capture drawn text. Any fix to how the tests connect or pump frames has to be made twice, and the two copies can drift apart. I want one shared harness that both suites use, so that the tests keep behaving exactly as they do now.

Today MenuTests owns a TestScreen, a ServerNetwork and a list of received packets. Its constructor finds a free loopback port by binding a UdpClient to port 0 and reading back the port it got. It then starts the server on that port, sets ClientConfiguration.Instance.Port, closes the client network and reconnects it, and pumps until the client reports that it is connected. Pump runs ClientNetwork.Update, the server update and Ui.Update until a condition holds or five seconds pass. Wait pumps for a fixed number of milliseconds, and Drawn clears the screen, draws the interface and returns the captured texts. The InGame helper used by the in-game tests contains the same port probe, server start, connect, Pump and Wait, almost line for line. It also has its own Received list, and its Dispose ends with the same teardown.

The duplication is the whole problem. Both suites share one static client network and one static Interface, so the connect and teardown sequence has to be identical in both places. Any difference is a source of flaky tests. I pull all of it into a TestClient class in the test project. It holds the screen and the server, exposes Received, and provides Connect, Pump, Wait and Drawn. Its Dispose closes the client network and disposes the server and the screen.

I could make MenuTests inherit from TestClient the way InGame will. But MenuTests is an xUnit test class, and InGame is a helper object. Composition fits MenuTests better: it keeps a TestClient field and calls _client.Wait, _client.Pump, _client.Received and _client.Drawn. InGame already acts as "the client plus the game interface", so it inherits. Its constructor calls Connect and then does its own setup. Its Dispose becomes an override that resets the game state, reopens the menu, clears the world and then calls base.Dispose. For that to work, TestClient.Dispose has to be virtual and TestClient cannot be sealed. Connect stays a separate method and is not done in the constructor. InGame needs it at the start of its own constructor, and MenuTests sets Globals.GameState, WaitingOnServer and JoiningGame before it connects, so I keep that order there.

Ordering in MenuTests matters on teardown too. It still calls Ui.OpenMenu before it disposes the client, so the menu is restored while the network is still up, just as before. Creating the field _client runs the TestClient constructor, which starts the server and sets the port before the MenuTests constructor body runs. That matches the old order, where the server started first.

After the move, MenuTests no longer needs System.Net, System.Net.Sockets, Intersect.Configuration, Intersect.Network or the ClientNetwork alias, so those usings go. In InGame, the same imports and Intersect.Configuration go, but Intersect.Network stays for its other uses. Drawn moves to TestClient because it needs the screen, which the harness now owns. InGame gains Drawn as a bonus.

No behaviour should change, so the existing tests are the check. Login has to refuse a blank name and send a LoginPacket with the hashed password. Registration has to reject a short or mismatched password before sending CreateAccountPacket. The forgotten-password flow has to send its request and show the sent message. Character selection has to reach the game interface, and deletion has to send DeleteCharacterPacket. The in-game tests must still pass on top of the shared base, including a clean teardown between tests in the shared collection.